The hand-maintained Fakes stub for AsposeWordsPrintDocument is hard to read. In every overridden member, the delegate given to the instance observer sits in a local named printPageEventArgs. That name suggests print-page event arguments, yet the value is a bound method or property delegate, even in Dispose, ToString and the Site accessors. Each fallback also routes through a throwaway behavior local. I want these members to read plainly, with nothing that misleads about what the observer receives. Every call must keep its observable behaviour exactly as it is today: the same observer notifications, handler precedence and behavior fallback keys.

Today each override in StubAsposeWordsPrintDocument follows the same shape. It reads InstanceObserver. When the observer is non-null, it builds a System.Delegate, either a new FakesDelegates Action or Func wrapping the method or StubRuntime.BindProperty for the CanRaiseEvents and Site accessors. It stores that in a local called printPageEventArgs and passes it to observer.Enter along with the declaring type and any arguments. Then it tries the per-member handler field, then base when CallBase is set. Finally it stores InstanceBehavior in a local named behavior and calls Result or VoidResult with a fixed name such as "get_CanRaiseEvents", "Dispose", "GetService" or "set_Site".

The trouble is the naming. The local is called printPageEventArgs, but its value is never event args. In Dispose it wraps a bool action, in GetService a Func of Type and object, and in ToString a Func of string. Anyone reading it has to check the type to realise it is the observer's delegate. It invites mistakes, such as thinking e is being forwarded twice or that the observer gets an event object. The behavior local adds a line per member and carries no information.

I could rename the local to something accurate in every member. But each value is used exactly once, in the very next statement. Inlining the expression into observer.Enter and calling this.InstanceBehavior directly removes the misleading name without adding a new one. The sibling stubs in the reporting and core Fakes namespaces carry the same kind of single-use locals (g, valueDelegate, bound, fallback). Folding those the same way keeps all the stubs in one consistent style. That is what I will do in this file, and I will check that those other files get the same treatment rather than a mix.

What must not move is order and conditionality. The delegate is still built only inside the observer-null check, so BindProperty and the delegate allocation still happen only when an observer is attached. Observer notification still precedes the handler, so a throwing handler is still recorded. InstanceBehavior is still read only on the final fallback path, after the handler and CallBase checks. So inlining it changes neither when nor whether it is read. The declaring types passed to Enter stay per member: Component for CanRaiseEvents, Dispose, GetService and Site; PrintDocument for OnEndPrint and ToString; AsposeWordsPrintDocument for OnBeginPrint, OnPrintPage and OnQueryPageSettings. The behavior keys stay the same strings, and Dispose and GetService still pass only the name, not the flag or the service type. The existing comments about those details stay and should still read correctly next to the inlined calls.

Nothing outside these members should need to change. The handler fields and their names (CanRaiseEventsGet, DisposeBoolean, SiteSetISite, ToString01 and so on) stay as they are, as do the public surface and the namespace. In the sibling files the casts to the typed Func delegates around BindProperty should be kept when inlining, since they are part of the expression passed to Enter.

A test should attach a recording observer and assert the declaring type, the delegate's target method or bound property, and the argument list for each member, including the Site setter's value. It should set no handler and CallBase false, then assert that the behavior sees the exact key strings. It should also confirm handler-over-CallBase precedence and that no observer means no BindProperty call has any visible effect.